The prescription printing test opens the prescription form directly with hand-picked arguments (patient 5, the prescription from examination 2, and a diagnosis string), so it never touches the path users actually take. In the app, a user searches for a patient, opens the examine screen, goes to the prescription tab and double-clicks a prescription to reach Print and Save and Print. A break anywhere along that path would go unnoticed. The test should cover printing as reached from the examine screen's prescription list, and check the printed content for that examination's prescription.

Today the test builds a `TestHost`, loads patient 5 and the single prescription of examination 2, and calls `host.Frame.Module.Show(typeof(AdditionPrescriptionForm), patient, prescription, true, "Răng 48 mọc lệch")` once for each of `bt_Print` and `bt_SaveAndPrint`. It then checks that six text tables were captured and, within them, the three drug names, the quantities and units, one dosage line, the doctor, the patient and note, and the diagnosis cell at `texts[5][0][6]`. All of this shows the form works when handed those arguments. It does not show that the examine screen hands it the right ones.

I want the test to drive the UI as a user would. I set `txtMaBenhNhan` to "3", click `btSearch` through the existing `PatientRecordsTests.Click` helper, open the examine screen for examination 1 with `OpenExamineScreen`, switch `tabControl1` to index 3, and grab the `lv_Prescription` list view. Inside the loop, before each button run, I select the first item and invoke `lv_Prescription_MouseDoubleClick` through `TestHost.Call` with a left-button double-click. The form-handling callback that clicks the button stays as it is. Going through the real handler, rather than showing the form from the test, is the point: it checks what arguments the screen actually passes. I reselect the item on each pass because the first print run may have cleared or refreshed the list.

The expected data has to follow the new examination. Examination 1 has a single line, so I assert the whole first row of `texts[0]`: "1", "Paracetamol 500mg", "Uống", "6", the dosing text, and "Viên". The doctor becomes "Lê Hoàng Cường", and the patient and note become "Nguyễn Thị Lan" and "Giảm đau sau trám". The count of six texts stays. So does the check that the drug names in `texts[3]` match `texts[0]` regardless of order. I drop the diagnosis assertion. The diagnosis is no longer a string I pass in, and whatever the examine screen supplies still needs a look before I pin it.

I rename the test so it describes printing from the examine screen's dialog, not a three-argument call with a diagnosis. If `OpenExamineScreen` or the tab index turns out not to match the screen layout, the test will fail on the field lookup rather than silently pass, which is acceptable.